The Transaction object's properties use acronym-style casing (ILLNumber, ESPNumber, SystemID, PMID, ISSN) that breaks the Pascal-case convention followed elsewhere. Callers should use consistently named members, such as IllNumber, EspNumber, SystemId, PubMedId and Isxn, so the API reads uniformly and stays easy to discover.

This method fills the current transaction from an OCLC item request. It writes ILLNumber from itemRequest.ID and ESPNumber from the OCLC number, then sets SystemID to "OCLC" just before the single Save. Those are the old property names. Once the Transaction type exposes IllNumber, EspNumber and SystemId instead, this code stops compiling unless it follows the rename. I am keeping the change purely mechanical: the assignments, the values, the order and the Save call stay exactly as they are. I am not adding compatibility aliases, because they would leave two names for the same field. The only thing that changes here is which member name is referenced.

The same rename touches other callers as well: the PubMed/Docline search code, the WorldCat copy and workform code, the resubmission check, and the Z39.50 form. That includes PMID becoming PubMedId and ISSN becoming Isxn. Anything that binds to these properties by string, such as reflection, data binding or scripts, still needs a look, because the compiler won't catch it. A test should check that after this update the transaction holds the ILL number, the OCLC number, the joined lending string and the "OCLC" system id under the new names.